The SSI module configuration calls take and return the clock speed in kHz, and their comments, parameter names and interface all say so. The conversion to and from the stored divider of the 20 MHz base is wrong by a factor of 1000. Today a stored divider of 100 reads back as 200000 instead of 200 kHz. Real kHz values such as 500 are written as dividers 1000 times too large. The clock must convert correctly in both directions so that real kHz values store the right divider and read back unchanged. Inter-frame times in microseconds must also round-trip.

Right now `ReadSsiModuleConfiguration` computes `f32ClockSpeedkHz` as 20,000,000 divided by the stored divider. That gives hertz, not kilohertz. Divider 100 yields 200000 when the true clock is 200 kHz. The inter-frame time is derived as 1,000,000 × stored count / clock. That only comes out in microseconds because the clock is wrongly in hertz. On the write side, the divider is `Math.Ceiling(20000000.0 / f32ClockSpeedkHz)`. So a caller passing a real kHz value gets a divider 1000 times too large. The code is internally consistent in hertz, which is why a round trip of 200000 "kHz" looked fine, but it contradicts the variable names and the API.

The fix is to state the base as 20,000 kHz. I will divide 20000.0 by the divider on read and 20000.0 by the speed on write. The inter-frame factor becomes 1000 instead of 1,000,000, so that count / kHz × 1000 still gives microseconds. I could instead multiply the kHz input by 1000 and keep the hertz constants. Writing the base in kHz matches the units everywhere and is easier to read, though. I will reword the comments to name the 20 MHz base explicitly. The write-side inter-frame conversion, past the `i32Temp != 0` check, still needs a look. It must use the kHz clock consistently, so that 40 µs at 500 kHz stores 20.

The edge cases stay as they are. A zero speed gives a zero divider, and the inter-frame word is then left at zero. On read, a zero divider gives infinity for the clock, which is not zero. The inter-frame branch still runs, and dividing by infinity gives zero microseconds. Ceiling rounding still ensures that a nonzero speed never rounds to a zero divider. A speed that does not divide 20,000 evenly reads back slightly lower, which is acceptable.

The test should write 500 kHz and 40 µs, then read the raw words at offset 4 of the module. They should be 40 and 20, and the values should read back exactly. A second case should use 125 kHz and 80 µs, giving 160 and 10, to pin down both conversions. Any existing tests that pass 200000 as the clock must change to real kHz values.